Helpers such as `Useful.DateNoTime`, `DirectoryInfoExt.NormalizeFileName` and `Useful.FaultExceptionErrorsFaultToString` are called as static utilities. Now that they can be called as extension methods on their first argument, the register controllers should call them that way, in this GU45 controller and its sibling controllers. The goal is consistent, readable call sites with unchanged file names and log text.

In this controller, two places build a default file name for a ГУ45 document. One saves the visual form through `GetSavingDocumentName`. The other sets the export dialog's `FileName` through `GetExportDocumentName`. Both wrap the document's `StateDate` in `Useful.DateNoTime(...)`. The sibling controllers use the same static style for `NormalizeFileName` on export names and for `FaultExceptionErrorsFaultToString` in fault logging. I want every call site written as a member call on the value, for example `converter.Document.StateDate.DateNoTime()`. This depends on those helpers being extension methods, which I still need to confirm, since the sibling call sites assume it. It also depends on the namespace being imported in each controller.

Only the call syntax changes. The value passed to the name builders is the same, so the generated names, the backslash logic for an empty `ExportDocumentDir` and the dialog filter all stay as they are. One thing to check is whether `StateDate` is nullable. If it is, the extension has to be declared on the matching type, or the receiver call won't bind the way the static call did. There is no new behaviour to test, so a clean build plus the existing file-name checks is enough.